Classes that use this serializer cannot have nullable value fields like `int?`: they do not load back. Saving a dictionary that holds a null value fails instead of writing it out. Both should round-trip so such settings can be stored.

`DeserializeField` picks a branch by field type. A `Nullable<T>` is not an enum, but it is generic, so it probably falls into `DeserializeGeneric`, which likely does not know how to build one. On the save side, `IsSerializable(object)` calls `Instance.GetType()` directly. Its own comment admits that a null instance throws there, which is what happens for a null dictionary value.

I'll add a nullable branch to `DeserializeField`. It must come before the `IsGenericType` check, or it never runs. It returns null when the node text equals `NullValue`. Otherwise it recurses into `DeserializeField` with `Nullable.GetUnderlyingType`, so parsing of ints, enums and so on is reused rather than duplicated. For the save side I'll make `IsSerializable` return false for null, so a null value is not treated as serializable. The comment says it is then written as the null marker; how the caller handles a false result still needs a look.

A test should save and load an `int?` holding 5. It should also check that a dictionary with a null value saves as `<Value>__NULL__</Value>`.